The world API's extended-geometry overloads are named `CreateModelFromGeometry2`. The "2" suffix explains nothing, and it does not match the native entry point `Eltador_CreateModelFromGeometryExtended` that they call. Callers need to use them as `CreateModelFromGeometryExtended`, so the managed API reads the same as the native one.

Right now `IEltadorWorldApi` declares two `CreateModelFromGeometry2` overloads. One takes `ExtendedModelData`, and the other takes `in ModelGeometryParamsExtended modelGeometryParams2`. The implementation forwards to `Eltador_CreateModelFromGeometryExtended`, and the doc comment has to explain what the "2" means. The native interface and the P/Invoke already use the word "Extended" but still call their parameter `modelGeometryParams2`. I rename both overloads to `CreateModelFromGeometryExtended` and the parameter to `modelGeometryParamsExtended`. I do this everywhere at once, not by adding an obsolete alias, because the callers are internal and a clean break keeps one name.

Several things have to change together. The implementing class needs its public methods and its explicit interface implementations renamed. The `nameof` passed to `HandleResult` has to change too, so error reports show the new name. The native interface, the extern declaration and the wrapper need the parameter renamed. The call sites in `EltadorView`, the content tooling and `AssetPreviewController` must be updated. The summary comment explaining the suffix is probably stale after the rename and still needs a look. A build that compiles is the main check. A test could also confirm that a failed result is reported under the new method name.